The SysLog Openness code and several neighbouring XddBusinessLogic files import namespaces they no longer use. That leaves compiler and analyzer warnings and misleading dependencies on other namespaces. The unused imports should be cleaned up without changing behavior, so the real dependencies are clear.

In this Openness file, the using directives for DataModel.Contracts.OpenAdapters and SysLog.Openness.BlFactory appear to serve nothing. The remaining code relies on Basics, Basics.Actions, Services.Openness and the Openness.Interface namespace. The same pattern runs through many sibling files. Several still import the old DomainLogic.Factory namespace next to DomainLogic._Factory, and others pull in Asom, Resources, Adapters or Helper namespaces they don't reference. These stale imports probably remain from earlier refactorings. They make the project look as if it depends on assemblies or namespaces it no longer uses.

I'm only removing using directives. Rewriting types or consolidating the two factory namespaces would be a larger change. The main risk is an extension method or a type that only resolves through one of these imports. That would show up as a compile error. For each removed import, I still need to check that nothing in the file resolves through it. No new tests are needed. A clean build and the existing test suite passing unchanged is the check that matters.